The negotiation-phase test that expects SRQ/en after two requests no longer builds against the current helper API: its VerifySpecificRequest call names a parameter, requestCount, that the helper seems not to accept. The test should compile again and still check for a request count of 2.

The SRQ/en check calls ObjComm.objhelper.VerifySpecificRequest with negSubStep2, tExtendedSRQEN, 0 and a named requestCount of 2. The helper's parameter names are probably no longer what the test files assume. Sibling tests break the same way: Start_Service with rategroupId, StartTestCase_V_1_3 with qISpecVersion, and Pol_UserInteractions with action and requiredCoil. I'll pass the count positionally as the fourth argument. That removes the dependence on the parameter's name and matches how the 003 test passes 3. The comment contrasting 2 with 3 stays accurate.

The risk is overload resolution. Other call sites pass four or five positional arguments, with two or three ints meaning ExpectedValue, arg0 and ExpectedArg0, so a bare 2 could bind to a different overload than the named form did. I need to check which VerifySpecificRequest signature the call resolves to and confirm that its fourth parameter is the request count. A test should pin that this step passes on exactly two SRQ requests and fails when there are three.